The status line in the data viewer throws when albums are listed alongside only loose audio or only loose video, because the missing media type has no count. Drive labels can also end up with repeated "..." when shortened. Both should display correctly.

When albums are mixed with loose media, the status text adds the counts under `MediaTypes.Album`, `MediaTypes.Audio` and `MediaTypes.Video` from `mediaItems` and labels the total as folders. The indexer assumes all three keys exist. A selection with albums plus only audio, or only video, probably has no entry for the other type, so the lookup throws and the status line fails. I treat a missing Audio or Video key as zero with a `ContainsKey` check. The Album lookup stays direct, since this branch probably runs only when albums are present. A test should cover albums plus audio only, albums plus video only, and all three types together.

In the drive-label code, once `shortenDriveStr` gets its "..." suffix, the enclosing loop keeps going and can append the suffix again on later passes. I will break out right after appending, so the label is truncated and suffixed exactly once before it goes into `temp.Text`. A test should check that a long drive string ends in a single "...".